Graph field definitions across the statistics, climatology and SWMM curve code name axes in several different ways: X/Y, XAxis/YAxis, Independent_X/Dependent_Y, and Bottom. That makes it unclear which member to use and how axes map to the chart. All callers should use one consistent, position-based way of naming the axis.

In this statistics component, the graph definitions build two StatisticsUnitizedGraphFieldDefinition instances. The exceedance-frequency field, labelled "PercentOfTotal", goes on AxisType.Y. The result value field goes on AxisType.X. Other files choose other AxisType members for the same two roles: XAxis/YAxis, Independent_X/Dependent_Y, and Bottom. So AxisType has several aliases with no single meaning, and the ordering of fields in the array does not tell you the axis either. I'm settling on the positional names, LeftAxis for the vertical value and BottomAxis for the horizontal. These describe where the axis is drawn instead of a math role that readers interpret differently. I'm not keeping the X/Y pair, because it collides with the XAxis and Independent_X variants.

Here the mapping keeps what exists today. The frequency field moves from Y to LeftAxis and the value field moves from X to BottomAxis. Array positions, labels and formatters stay unchanged. The sibling exceedance-frequency component and the other curve collections need the same substitution. After that, the old AxisType aliases can probably be dropped, but any remaining users need to be checked first. A test should pin down that fieldDefs[0] reports LeftAxis and fieldDefs[1] reports BottomAxis, so the rendered chart orientation stays the same.